When a theme manifest keeps its LOM metadata in an external file instead of inline, its title is not covered by any test. Manifests whose metadata lives in a separate file should still get their title from that file, and a test should guard this.

The existing tests build manifests through ManifestFile and NewAuthor. They cover LOM metadata read by element, language and learner, but apparently not the case where the manifest points at a separate metadata.xml. I want a test that writes a minimal LOM document in the imsmd_v1p2 namespace into the test folder. The langstring sits on its own line with leading whitespace, so the test also shows that surrounding formatting does not leak into the title. The test then builds a ThemeManifestV1P1 referencing that file, parses it, and checks two things: that Parse() reports success and that Title equals the langstring text.

I still need to check whether the parser already resolves external metadata references. If it does not, the loading path for them needs work so that Title comes from the external file. I am not adding a language-selection check here. The file holds a single "en" entry, so the test pins down only that the title is found and trimmed.